The weapon over-limit test (job 14) does not play the game the way a player would. It edits master data first: it adds a second Short Sword to the new-user start items and lowers the first weapon's level limit to 1. So it never shows that a real new player can reach over-limit. It also never checks that a weapon of another kind is refused as material. I want the test to use stock data. A new player should get the twin from the welcome gifts, take the Short Sword to its real cap, and over-limit it, and a different weapon should be rejected.

Today `ASecondWeaponOfTheKindRaisesTheLimit` builds its own `MasterData`. It appends a weapon entry with ItemId "1001" to `newUser`'s Start list and sets `LimitLevel` to 1 on the first weapons row. It then starts `MenuPlay("Rider", master)`. Because of that it can go straight to the Short Sword's detail, see OVER LIMIT, and check a preview of "1 / 1" and a result of "1 / 6". This proves the screens render. It does not prove that stock data supports the flow, and it says nothing about picking the wrong material.

I want to drop the master data edits and use the plain `MenuPlay()` constructor, as the fever test does. The second Short Sword should come from the gift box: tap onClick_GiftBox, then onClick_GetAllButton, then okLabel. From what the fever test shows, the gifts probably also carry Scrap Iron for strengthening. After that I open the Short Sword detail and run strengthen, execute and confirm nine times. That should take it from Lv 1 to its limit of 10, matching the "1 / 10" the detail screen already shows in the weapon tests. The loop count is the fragile part. If a single strengthen ever grants more than one level, or the gifted material runs out, the later assertions fail. I accept that because it pins the real progression.

At the cap, the next tap of onClick_Strengthen should open the over-limit preview. I check it for the "[素材武器]" caption above "Short Sword" and "10 / 10", and for "100%" followed by "500". The material list should offer Long Sword, so tapping it checks the refusal path. I expect the error text "エラーが発生しました". After dismissing it with okLabel, I pick Short Sword and wait longer for the server round trip. The result should read "Short Sword\n10 / 15\n". That is the same +5 rise the old test saw going from 1 to 6.

The test no longer needs `System.Collections.Generic`, `GameServer` or `UnityEngine`. The class comment and the method name should say what is now covered. I still need to confirm that MenuPlay's default player lands on the home screen, where onClick_GiftBox can be tapped, and that the server really rejects a mismatched kind.